In the method that applies attribute translations, the row read from the attribute lookup is held in a variable called `Row6`. The name says nothing about what the row holds, and there is no Row1 to Row5 nearby to explain the number. The row supplies the OLAP table and the main and secondary column names that drive the caption bindings and both DSV error log messages. A reader has to trace it back to the fill of `Attribute_DS` to understand it. Please give it a name that says what it is. Behaviour must not change.

The method fills `Attribute_DS` through a select command with `@DimensionName` and `@AttributeName` parameters. If at least one row comes back, it takes the first row into a local called `Row6`. That row is then used in several places. It supplies `Olap_Table` and `Main_Name` to look up `oTable1` and `oColumn1` in the first data source view's schema. It builds the `DataItem` for the first and second language slots, using the main name for the first slot and `sec_name` for the second. It decides whether `CaptionColumn` is bound by comparing `Main_name` with `Sec_name`. It also supplies the table and column text for the log messages with IDs 7 and 8.

The trouble is only the name. `Row6` sits beside `Row` and `Row2`, which hold translation rows with `trans` and `LangID`. Nothing about `Row6` tells a reader that it is a different kind of row: attribute metadata rather than a translation. The number hints at a sequence that does not exist in this method, so anyone reading the caption conditions has to scroll back to the adapter fill to learn where the column names come from.

I will call it `Attribute_Row`. It pairs directly with `Attribute_DS`, the data set it comes from, and it follows that name's underscore style instead of adding a third naming convention to the method. I considered dropping the local and indexing `Attribute_DS.Tables[0].Rows[0]` at every use. That would make the schema lookups, the `DataItem` constructors and the long `if` conditions much noisier, so a named local is better. I am leaving `Row` and `Row2` alone. They are at least consistent with each other, and renaming them would widen the change beyond the one confusing name.

This has to be a pure rename. Every reference changes, and nothing else does. That covers the declaration, the assignment inside the `Rows.Count > 0` check, the two schema lookups, both `DataItem` constructions, both caption-binding conditions, and both log message parameters. The column-name strings keep their existing spellings, including the mixed casing of `Olap_Table`, `Olap_table` and `olap_table`. The log message texts, the log IDs 7 and 8, and the parameterised inserts stay as they are. The second slot still takes its `DataItem` type from `oColumn1.DataType` as it does now. Whether that is right is a separate question, and I am not touching it in a rename.

Nothing else should need to change. `Row6` is a local declared in this method, so no other code can refer to it. If I miss one reference, the build fails on an undeclared name rather than behaving differently. I should still search the file afterwards to make sure no comment or later use of `Row6` is left over. The comments next to the lookups talk about `Olap_Table`, `Main_Name` and the log entries rather than the variable, so they stay accurate.

For verification, a clean build is the main check, because any leftover reference cannot compile. A regression test, if one is wanted, should pin what the renamed row drives. That means the caption and caption-column binding for both language slots when the main and secondary names differ and when they match. It also means that when the table or column is missing from the DSV, log rows 7 and 8 get the same message text as before.